When the option to save images for each new measurement is on, the status log records each image save as a CSV export, so the audit trail is wrong. The print growth grade check should also test the same grade flag as the other result fields.

Right now the image-save branch builds a detail list with the measurement GUID, the file path and the reason "Option of saving images for each new measurement is activated". It then calls VcomDSClntWrapper_WriteStatusToFile with ActionIDs.ID05007_ExportMeasurementCSV. That is the action for a CSV export, so anyone reading the log sees an export that never happened. I want Save_DeviceImage there instead. The detail list and the surrounding try/catch stay as they are. The other controls are moving to action IDs that name the actual event, such as Auto_Chang_FileName and Save_new_Measurement, so this fits.

The print growth grade is read from ResultStati and masked with Ixberel.SymbolResult.Structures.ResultCondition.ResultGradeValid. Elsewhere, grade checks such as CodeCompare and StructureCheck now test ResultStatus.Grade, so I use that mask here too. Which bit the old constant maps to is unclear, and that is probably the reason to align it. The behaviour stays the same: the grade string is taken only when the bit is set, so a value can still appear with an empty grade.

A test should cover two things. First, saving an image writes the device-image action ID. Second, GradeStr is filled only when the Grade bit is set in PrintGrowth.ResultStati.